The graph-building code releases every filter and pin it obtains, such as the sleeper, the smart tee, the ASF writer and their pins, by handing them to Marshal.ReleaseComObject. That call throws when the object it gets is not actually a runtime-callable wrapper, for example a managed filter implementation or a test double. Building a render or preview graph should not fail during cleanup just because one of these objects is managed. Real COM objects must still be released as they are today, so reference counts and resource lifetimes do not change.

The code that builds the output graph gets a set of DirectShow objects: the optional video sleeper with its input and output pins, a smart tee with its pins (pin, p1, p3), the writer's input pin, the upstream outPin, the writer's input properties (inProps) and the ASF writer itself. Once each one is connected or configured, the code releases it with Marshal.ReleaseComObject, in most cases behind a null check and followed by setting the reference to null. The sleeper's output pin is kept as lastPinBeforeRenderer and is not released there.

The trouble is that Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Some of these objects may be plain managed objects that implement the interop interfaces. A sleeper written in C# is the likely case, and so are mocks used in tests or filters created through some managed path. If one of them reaches a release call, the exception aborts graph construction after the connections are already made, and any objects not yet released are left behind.

The smallest fix that keeps the current shape is to put a Marshal.IsComObject check in front of each ReleaseComObject call. The null check and the null assignment stay as they are, so real wrappers are released exactly once as before, and managed objects are simply dropped for the garbage collector. I could write a shared helper that does the null check, the COM check and the release. That would be tidier, but the code already writes the pattern inline everywhere, and a helper would widen the change. I also looked at catching ArgumentException. That would hide real mistakes and cost a throw each time, while the check says what I actually mean.

Edge cases: writerInPin is released only inside the branch where it is non-null, and it still gets nulled there. inProps has no null guard at all today, so I leave that as it is rather than changing the behaviour. Other places in the project probably call ReleaseComObject the same way, in teardown and in other graph builders, and they need a look so the behaviour is consistent. This change only covers the connection and writer-setup paths.

A test should build the graph with at least one managed, non-COM filter, such as a managed sleeper or a fake writer, and check that ConnectDexterTo and the writer setup finish without throwing. A second test should use real COM filters and confirm that they are still released, meaning their wrapper counts drop, so the guard does not accidentally skip genuine COM objects.